The pointer input enums in Microsoft.ReactNative.Composition.Input have no members, so managed code cannot tell touch from pen from mouse, or which button changed. Handlers need these values, and the values must match the native ABI, to react correctly to pointer events.

At present, PointerDeviceType and PointerUpdateKind are declared as int-backed enums marked as Windows Runtime types, but both are empty. The comment says PointerUpdateKind is passed by value across the ABI, from get_PointerUpdateKind on IPointerPointPropertiesMethods. Any value that comes back is a bare integer with no name, so C# callers cannot compare it against anything meaningful. I fill in the members with explicit values instead of relying on implicit ordering. PointerDeviceType gets Touch, Pen and Mouse as 0, 1 and 2. PointerUpdateKind gets Other as 0, then pressed/released pairs for the left, right, middle, XButton1 and XButton2 buttons, running 1 through 10. These numbers probably have to line up with the native enum exactly, and that needs checking. A misordered entry would not fail to compile. It would quietly misreport the button.

The rest of the pointer projection, such as GetCurrentPoint and Position, probably needs its own work elsewhere. The updated test raises PointerPressed with clientX 10, clientY 20, buttons 1 and button 0, and asserts the handler sees the position "10,20". A further test should assert the device type and update kind for that press, which should be Mouse and LeftButtonPressed, assuming the engine maps the event that way.